Creating a CompanyRecord with the parameterless constructor and then calling one of its service methods fails, because those methods use Parent directly and it is still null. A freshly constructed record should be usable right away, without first setting a property or Parent.

Today the parameterless CompanyRecord constructor does nothing, so Parent stays null. The property accessors, such as transURL, create a default GLAccounts on first use, but the service methods read Parent directly. So a caller who constructs a record and goes straight to a service method hits a null Parent. The constructor's doc comment even warns callers to set a property or Parent first, which is a trap rather than a contract. I could add the same lazy null check to every service method. Creating a default GLAccounts in the constructor is simpler and covers every method at once, including ones added later.

The lazy creation in the properties stays, because Parent is a public field and can still be set to null afterwards. Assigning Parent or setting properties after construction behaves as before. Both doc comments need updating to match. A test should construct with no arguments, check that Parent is non-null, and call a service method without setting anything else. How the other constructors fill Parent still needs a look.